In the navigation panel, pressing Return in the variable list should toggle the checkbox of the selected variable, but today it does nothing. When no variable is selected, Return must do nothing and must not fail. Separately, selecting a theme after scrolling the theme tree should not rebuild the tree when its root already matches the current unit of analysis.

The clsbVariableDescr_KeyUp handler exists, but nothing appears to attach it to the list's KeyUp event, so Return is ignored. Once I wire it up in the designer, a new problem appears. The handler calls GetItemCheckState(clsbVariableDescr.SelectedIndex) unconditionally, and SelectedIndex is -1 when nothing is selected, which would throw. I'll guard with SelectedIndex >= 0 instead of catching the exception. The toggle still goes through ItemCheck, so the query update and any prompts stay in one place.

The theme handler decides whether to reuse the tree by comparing treeThemes.TopNode.Name with the analysis unit. TopNode is the first visible node, not the root. After scrolling, it is probably a child node, so the comparison fails and the tree is rebuilt for no reason. It may also be null in some states. Nodes[0] is the actual root and is what the comment means.

The test should set SelectedIndex to -1, raise KeyUp with Return, and check that nothing throws. It should then keep selecting a theme and checking a variable as before.